Static readonly fields in this codebase, such as the version-parsing regex in CyVersion, use an `s_` prefix. That breaks with the `m_` prefix the rest of the code uses for fields. The naming should be consistent across classes so the code reads uniformly, and behavior must not change.

In CyVersion the static readonly regex that parses "v1.2" or "1_2" style version text is named s_format. The instance fields beside it, m_major and m_minor, use the m_ prefix. The same mix shows up in CyExprType with its literal-matching regexes and in the PPDeviceIO test class with its shared channel field. I want one field prefix throughout, so I'm renaming s_format to m_format and changing its single use in Create. The regex pattern, the IgnoreCase option and the static readonly modifiers all stay as they are. The only other choice would be to keep s_ for statics, and that is exactly the split this task is meant to remove.

Other files need the same rename, and anything that refers to these fields by name, reflection included, probably still needs a check. Since the field is private, the rename is unlikely to reach outside the class. Existing tests on CyVersion.Create should keep passing unchanged. That covers a null input, trimmed input, and both the dot and underscore separators.